The animation controller's key-list setup and key-event dispatch carry small readability noise: a single-use temporary for the key percent list and a fully qualified enumerator type. I want this tidied to match the lighter style of related FX code, without changing behaviour.

When a play starts with `m_curPlayData` set, the controller reads `GetAllKeyPercent()` into a local `IList<float>`, clears `m_curKeyList`, and then adds the local's contents. The local has no other use, so I can pass the call straight to `AddRange`. In dispatch, `ieKey` is declared as `System.Collections.IEnumerator` while the rest of the file uses short type names. The FX actor is getting the same treatment: its `IDisposable` is shortened, and two `FXDelegate` lookups are inlined. None of this is a bug fix.

The call order changes slightly: `GetAllKeyPercent()` now runs after `Clear` instead of before it. `Clear` now runs before the percent list is fetched and still before it is added, and `m_fLastKeyPercent` is still reset. One thing needs checking: the short `IEnumerator` name only resolves if the file imports `System.Collections`. `IList<float>` shows the generic namespace is imported, but that is not enough. No new test is needed. Existing key-event firing should behave exactly as before.